On the ship map in the plain HUD, hovering over a fitting's icon does nothing useful. Pointing at the Exit or a Locker should bring up that icon's popup ("Exit: back to the STEV", "Locker: may hold loot"), and pointing at empty map should show no popup. The profile panel beside the map is also blank, because nothing draws it in this HUD. Both should work the way the full game's HUD does, so that the ship map can be tested and used without the full HUD.

This builder makes a bare HUD. It adds a HUDCamera under the root but leaves it at the root's origin. That means canvas points do not project to the screen points they are drawn at, so hit-testing the pointer against map icons probably fails. I'll pull the camera back along z by half the screen height divided by tan(fieldOfView/2). From there its view just covers a canvas one screen tall, and a canvas point lands on its own pixel. The MapIcons container is created with no size, so its icons have nothing to lay out over. I'll give it 1000 by 800 to match the full-screen map. A fixed size is simpler than wiring up stretch anchors in this stub.

The icons themselves need a size too. In the mission prefabs I'll give each marker a 24 by 24 RectTransform. That keeps neighbouring fittings' markers apart, so the pointer isn't over two icons at once. For the profile, I'll stop setting drawsSelf to false. Instead I'll call Content.Art and FlowContent.MakeProfile, the same setup the full content uses, rather than duplicating its colours and offsets here. That means MakeProfile has to become public.

The test boots a game, sets a location and boards. It finds each icon's screen point from what the host reports as shown, such as "[Exit]" and "[Locker]". Then it points there, steps one frame and reads the mapPopup text. It checks the Exit and Locker texts exactly, and checks that no popup is active at (960, 200), which is off any icon.